The chart viewer picks a linear tick step for an axis whose spline function is really a straight line. It does this by asking the spline for its segment list, which the spline class is moving away from. Two-point spline axes should still get evenly spaced linear grid steps.

Today `Viewer` checks each axis. When `_axes.XAxis.Function` or `_axes.YAxis.Function` is a `SplineInterpolation` whose `Segment.Count == 1`, it uses `GetLinearStep`, with 150 for width and 70 for height. A single segment means a straight line, so linear ticks make sense. The spline class is probably being reworked so its segments are no longer the thing to query. I want the same decision expressed through the control points: exactly two points define one segment, so `Points.Count == 2` is the equivalent test. I'm keeping the `is`/`as` pattern and the surrounding branches as they are, and only swapping the condition.

A spline with fewer than two points can't be a line, and more than two points falls through to whatever non-linear step logic follows, as before. Other users of `Segment` across the project probably need the same update, which still needs a look. A test should check that a two-point spline axis gets the linear step, and that a three-point axis does not.